Several MonoBehaviour scripts test their boolean fields by comparing them against a local variable that always holds true, named x in some scripts and flag in others. Intro is one of them, in Awake, Update and OnGUI. The checks work, but the extra variable adds noise and makes a reader stop to confirm it never changes. The branches of the intro sequence (wake-up, answering, button and crosshair drawing) should read as plain boolean tests. Behaviour must stay exactly as it is.

Intro's Awake, Update and OnGUI each declare a local x set to true. They then write every condition as a field compared with x: IntroEnable, WakeUpEnable, EButtonBoolean, CanAnswer, AnswerBoolean, ItemScriptFirst.Mouth and ItemScriptSecond.Mouth, ButtonVisible and Crosshair. Since x is never reassigned, comparing a bool against true is the same as testing the bool itself. So I can drop the local and use each field directly. The same pattern appears under the name flag in ItemScript and Resnitsa, and as x in fireAttack. I'll clean those up in the same pass so the project reads one way.

I'm keeping the edit purely mechanical rather than restructuring anything. The answer condition, for example, could be factored as AnswerBoolean and either Mouth. Its comment explains exactly when the reply fires, though, and keeping the two-term shape makes it obvious that nothing about the logic moved. In Resnitsa a loop waits while CanReplaceCrosshair differs from true, and that becomes a wait while it is false. For a plain bool that is equivalent, but I need to check that none of these fields is a nullable or some other type. Dropping a comparison with true would only change meaning for those, and in C# a nullable wouldn't even compile without it. The compiler will catch that case.

There is no new behaviour to pin down. The useful check is that the intro plays as before. Pressing e, or setting EButtonBoolean, starts the wake-up. The answer fires once after Ask. The button and crosshair appear under the same flags.